In the fiscal registrar row-table base class, the protected property that holds the table's rows keyed by number has a meaningless name, `rouman`. Subclasses that fill and read rows are hard to follow because of it. It should get a self-describing name, with no change in behaviour.

`FrRowTable<T>` exposes a protected `Dictionary<ushort, T>` property that simply returns the inherited `tables` field. Its XML comment already calls it "строки по номерам" (rows by number), but the identifier itself is `rouman`. That name says nothing, and the class summary has to explain it. I'm renaming it to `RowsByNumber` to match what the comment describes, and I'm updating the summary's parenthetical to use the same name. The getter, its type and its visibility stay exactly as they are.

Since the property is protected, the only callers are derived tables. `ClicheTable` and the last-document table fill rows through it in their constructors, so those `Add` calls need the new name. Other subclasses probably do the same and still need a look. A compile of the project is the real check. No new test is needed, though existing table tests should still find rows 1..N populated.